The order edit form has no way to say which production process an order should run through. Users can fill in the existing fields, such as remark and status, but the production process must be tracked somewhere else. Production processes can now be defined on their own, each with a name and a device mode, so an order should be able to refer to one. The form needs a "生产流程" entry, placed with the other fields, where the user picks a process from a drop-down. When the choice is missing or not valid, a red message should appear beside it, the same way other fields report problems.

The order form's designer lays its fields out in a single `tableLayoutPanel1`. Column 0 holds a label and column 1 holds a panel wrapping the input. It has eight content rows, each set to 12.5 percent, plus trailing absolute 20-pixel styles. `panel7` with `cmbStatus` sits in row 6. Row 7 holds `panel10`, which carries `lblSolutionId`, and `lblId` in column 0. There is no field for the production process, so the form cannot capture it.

I'll add one more labelled row in the existing style. Label `label8` reads "生产流程", docks right and aligns middle-right like the other captions. Next to it, `panel8` docks fill and holds a `cmbProcess` combobox. I'll give `cmbProcess` the same 218×25 size as `cmbStatus` and put it at roughly the same offset in its panel. Next to the combobox goes `lblProcessMsg`, a red, auto-sized label that starts hidden. This copies how the other panels pair an input with an error message, so the code-behind can validate the new field the same way.

I'll put the row after status and before the solution/id row, because `panel10` and `lblId` are bookkeeping and belong at the bottom. That means moving both from row 7 to row 8 and raising `RowCount` from 8 to 9. I could add a tenth row at the end or shrink one row to make room, but both would break the even spacing. Instead I'll replace the eight 12.5 percent styles with nine 11.1 percent styles and keep a single absolute 20-pixel style after them. The current code has eight percent styles and two absolute ones, so the total number of row styles stays at ten. Percentages that don't add up to exactly 100 are fine, because TableLayoutPanel shares the remaining space out in proportion.

Designer details matter here. `panel8` has to go into the `SuspendLayout` calls at the top and get `ResumeLayout(false)` and `PerformLayout()` at the bottom, the same as `panel10`. Otherwise the child layout may not settle correctly. I'll declare `panel8` and `label8` as private fields beside the other panels and labels. `cmbProcess` and `lblProcessMsg` are used from code, so they also need field declarations, and I need to check they exist. The new controls don't get explicit TabIndex values, so I should check the tab order through the form still makes sense after status.

Beyond the designer, the form's code-behind probably needs to fill `cmbProcess` with the defined production processes. The new process entry form works with line names and device modes, so that is likely the data source. The code-behind also needs to select the current value when editing, and to show `lblProcessMsg` with text when nothing valid is chosen. Saving has to carry the chosen process into the order. I'll look at how `cmbStatus` is loaded and checked and follow the same pattern. I'll also check any code that finds controls by row index, since the solution/id row moves down.

For testing, I want to confirm the form opens without layout exceptions. The new label and combobox should sit in row 7. `panel10` and `lblId` should now be in row 8 and still show their values. `lblProcessMsg` should start hidden and appear, in red, only when validation fails. At the 800×450 size, all nine rows should stay readable, and the 50-pixel-high panels should still fit the combobox without clipping.